When a LightGridColumnButton is placed on a form in the designer and the designer writes its code, reloading that code does not give back a LightGridColumnButton. Serialized designer code should recreate the button as the same type, so forms stay correct across save and reload.

The designer serializes components through the TypeConverter that TypeDescriptor returns for them, asking it to convert the instance to an InstanceDescriptor and then emitting code from that descriptor. For LightGridColumnButton, that conversion probably goes through a converter inherited from a base column or button type. It then builds its descriptor around the base type's constructor, so invoking it yields the wrong class. I still need to look at how the button's type converter is set up and point it at a conversion that describes a LightGridColumnButton constructor. I don't want to special-case the designer output in some other place.

The test should pin the round trip itself. It gets the converter via TypeDescriptor.GetConverter on a fresh button, converts it to an InstanceDescriptor, invokes the descriptor, and asserts the result is exactly a LightGridColumnButton. It uses IsType rather than IsAssignableFrom, so a derived-class instance fails. This test lives in this test file, which needs the System.ComponentModel namespaces.